A good reply from an IO board is handled in two places: the main read loop and the IEUART_COM coroutine. The two copies have drifted apart. The coroutine does not reset the board's checksum error count after a good reply, so checksum failures from earlier, already recovered exchanges keep adding up on that path and are never cleared. A good reply should leave the board in exactly the same state whichever path read it. Future fixes to that handling should also not have to be made twice.

Both places follow the same sequence once UART_ReadDataCheckSumOK passes for a board. They mark IsSuccessRec, zero fPassTime and clear ComError. They set iWriteOrRead back to WRITE_SIGN, which means the next frame gets sent. They advance miPCsendFrames and wrap it to 1 once it goes above 250. They bump fTotal and recompute fFPS from Time.time. Last, they call ClearSendTicketsOrCoins, Read_UART_Analyse and Deal_Input_CMD. The block in the main loop carries comments explaining several of these steps. The block in IEUART_COM is a bare copy of it, except that it never sets mCheckSumErrorTime to 0.

That missing reset is the real bug. mCheckSumErrorTime is probably incremented in the failing branch and compared against some limit there. I still need to look at that branch to confirm what the limit triggers. Either way, on the coroutine path a good reply leaves the count where it was, so scattered checksum failures separated by good replies can pile up until the limit is hit. The count should only reach the limit through failures that follow one another. The main loop already resets it, and I take that as the intended behaviour.

I could just add the missing assignment to the coroutine. That fixes this one difference but leaves two copies that drifted once and can drift again. Instead I am moving the whole sequence into a single private method that takes IOBoardIndex, and calling it from both checksum-OK branches. The comments from the main loop go with it, so the reasons for advancing the sequence number only on a good reply, for the whole-run fFPS average and for clearing payouts only after a valid reply are kept in one place. The order inside stays exactly as the main loop has it. Payouts are cleared before the reply is analysed, and the reply is analysed before inputs are dealt with. The state flags are set before any of that runs, so Deal_Input_CMD sees the board as back in write mode on both paths, just as the main loop does now.

The only behaviour that changes is on the coroutine path, where the checksum error count is now reset on every good reply. Nothing else moves on either path. The sequence number still increments and still wraps to 1 after 250, and fFPS is still fTotal divided by Time.time, which is still an average over the whole run. The else branches and the serialPort.Read accumulation into iReadReturnLen keep working as before. I also need to check that nothing depends on mCheckSumErrorTime surviving a good reply in the coroutine, for example a report that sums lifetime errors. If something does, it should get its own counter.

No other file should need to change, because the new method is private and the call sites stay inside this class. The comment near the Open_SIGN and WRITE_SIGN handling in the coroutine still holds, because the method still sets WRITE_SIGN.

A test should drive a board through the coroutine path. It should feed one reply that fails the checksum, then one that passes, and check that mCheckSumErrorTime is 0 afterwards, matching what the main-loop path gives for the same input. It should also check that after a good reply, miPCsendFrames goes from 250 to 1 and not to 251, and that the pending ticket or coin count drops only after a valid reply and stays put after an invalid one. The same inputs should leave identical per-board state on both paths.